The admin pipe server stops working when a client misbehaves. If a client connects and leaves before sending a command, or sends a command and disconnects before reading the answer, the server throws instead of going back to listening. Later admin commands such as --version then fail. The pipe should survive both cases and keep listening.

Right now the listen path calls `_pipeStream.ReadAnswer()` before the try block that wraps `CheckPermissions` and the `PipeCommand` deserialization. So a client that connects and closes without writing anything probably makes the read throw outside the handler that answers bad input like a refused check. On the reply side, `SendCommand(message)` runs whenever `_isWaitingResponse` is set and `_pipeStream` is not null. If the client has already gone, the write raises an `IOException` that escapes before `_isWaitingResponse` is reset and the pipe is closed and re-armed. I'll move the read into the existing try, so an early disconnect takes the same path as unparseable text. That seems better than adding a second handler. On the send side, I'll catch `IOException` around `SendCommand` and log it with `Logger.Error`, so the code after it still runs and the pipe listens anew.

The pipe test should cover three clients in a row, waiting for the pipe to listen again each time. The first sends "not a command" and still gets the "Unexpected character" answer. The second sends a valid `--version` command and disconnects without reading the reply. The third connects and leaves at once. After all three, a normal `--version` run must still return its version text.